Crime Counts can write its per-area totals to a feature class in the file geodatabase and draw them with class breaks, and the dialog has a Normalise choice. When I normalise by the polygons' area (the "<Shape_Area>" entry), I expect each area's break value to be its crime count divided by its area, so a large area with a few more crimes doesn't dominate the map. That needs to hold, and be pinned by a test, because a symbology that still follows raw counts would silently mislead anyone comparing areas of different sizes.

The Crime Counts tests build a map with three square areas, North, South and East, each 100 by 100 and side by side, plus a dozen crime points. North gets five points, South three that count (its fourth, at 150,150, lies above every square) and East one. With every area the same size, normalising by area cannot be told apart from not normalising: the order of the values is the same either way. So the first thing I need is a fixture in which area matters. I will make North four times as tall, 400 instead of 100, keeping its x range. None of the points falls in the added strip, so the existing count expectations stay valid, but North's five crimes over 40000 now come to 1.25e-4 against South's three over 10000, 3e-4. Counted raw, North is on top; normalised by area, South is. That gives a test that fails if the normalisation is wrong or ignored.

Finish is the helper that drives the form to a feature class output. It clicks OK once, picks the feature class radio, ticks the show-unmatched box and clicks OK again. It never touches the normalise combo, so I will give it an optional normalise argument, defaulting to "<None>", and set cboNormalise's text to it between the two clicks, next to the other choices. The existing tests keep calling it without the argument and so ask for no normalisation explicitly. The new test depends on the combo offering "<Shape_Area>" when the output is going to the geodatabase. If it doesn't, setting the text may not pick a real item, and that needs checking when I run it.

Writing into the file geodatabase also brings fields the geodatabase manages itself, Shape_Length and Shape_Area on polygons. The row dump in Finish currently leaves out only the geometry and OID fields, so those area and length columns would show up and every existing row expectation would break, with geometry-dependent numbers in them. I will change the filter to keep only editable non-geometry fields. The OID field is not editable either, so it still drops out, and the attribute columns the tool writes stay. The doc comment should say that the fields the geodatabase keeps are left out, and the constructor's comment should mention that North is four times the others, since that now matters.

The route test elsewhere counts the output's fields and has to go from 5 to 6, the extra one being Shape_Length, so polyline output into the geodatabase has the same effect. It is probably worth checking any other test that counts or lists output fields.

For the assertion I would rather not go through the output rows again. The break value is what the map shows, so I will read the class breaks renderer off the layer at index 0, which is where I expect the new output to land, and compare its top break with 3.0 / 10000 to 10 decimal places. The top break is a fair thing to check: with raw counts it would be 5, and with a wrong divisor it would be some other ratio. Dynamic mode, radDynamic, is the path that draws the renderer from the data, so that is the form I will use.

Edge cases: the points outside every area, and ARSON and FRAUD, which fall in no class, don't change under normalisation. East at 1e-4 sits below both others, so it cannot upset the top break.